When logging is enabled, nothing gets written if the "Northwind Labs" folder under LocalApplicationData does not exist yet. On a clean machine the log file is never created, so the client and host sides leave no trace for diagnosing pump problems. Logging should work from a fresh state, and a test should cover it.

The logging helper builds its path from LocalApplicationData plus "Northwind Labs", using the process name without extension plus ".log" as the file name. It then calls File.AppendText on that path. AppendText creates a missing file but not a missing directory, so on a fresh profile the write probably throws a DirectoryNotFoundException and the log never appears. The simplest fix is to call Directory.CreateDirectory on the file's directory just before appending. It does nothing when the folder already exists, so I can call it every time instead of checking existence first or creating the folder once at startup, which could be undone if someone deletes it later.

For the test I delete the folder first so the fresh state is real. Then I create a MessagePumpClient with logging turned on, run a call, and read NamedPipeHost.log. If the side that launches the pump and the host both write to that file, both entries should be there: "Launching message pump client: " and "Executing ". I should confirm that before depending on it. Deleting a shared folder may interfere with parallel tests, which is worth keeping in mind.